Each database provider (SQL Server, Oracle, DB2 iSeries) reads the ambient transaction from a slot name held in its own provider-namespace VallevanTransaction. Nothing guarantees these names match the slot the shared data layer uses, so a transaction started on a thread may not be joined. All adapters should use one common slot name.

In the SQL Server reader, init_reader builds the DataStore with Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.SqlServer.VallevanTransaction.TransactionSlotName. The code that falls back to the thread's named data slot uses that same provider-local name when no Transaction has been set explicitly. The DB2 iSeries and Oracle adapters follow the same pattern with their own namespace copies, and some rely on a bare VallevanTransaction resolved through the enclosing namespace. The design intent stated in the comments is that adapters on the same thread share one transaction. That only works if every slot lookup uses the same string. Separate per-provider definitions make that easy to break.

I am pointing both call sites at Vallevan.Data.VallevanTransaction.TransactionSlotName, since DataStore already lives in Vallevan.Data. I am not adding a fourth alias. The explicit-Transaction-first check stays as it is. Any other code that still references the provider copies needs a look. Some references may no longer compile or may diverge if those copies go away. A test should store a transaction in the Vallevan.Data slot and confirm that a reader with no explicit Transaction picks it up.